Several letter-practice tests each open the practice form with their own copy of the same setup steps, and the copies have drifted apart. One test never clears the exam name and another never sets the exercise, so each can pick up static state that an earlier test left behind and may behave differently depending on run order. Every test that opens letter practice should do so the same way, with both the exercise and the exam name set explicitly, so each test starts from a known state and future setup fixes apply everywhere at once.

Today the preparation is spelled out inline in `Submit`, `SubmitByHandStopsTheTimeLimit` and `AnExamLetterIsTheExamsRecordInTheExamLayout`. Each one opens and closes the letters list through `Letters`, assigns some of the statics, creates a `frmletterPractice` and shows it. `Submit` sets both `frmletters.exercise` and `frmmain.examname`. The time-limit test sets only the exercise and leaves `examname` as it is. The exam test sets only `examname` and leaves `exercise` as it is. Because these are static fields shared across tests, a leftover "Exam2" could quietly put the time-limit test into exam mode, and a leftover exercise name could leak into the exam test.

I'll pull the sequence into one static helper that takes wpm, language, letter type, exercise and an optional exam name defaulting to empty. It always assigns both statics before constructing the form and returns the shown practice. `Submit` then calls it instead of repeating the steps. I prefer this to simply adding the missing assignment in each test, because the drift happened exactly through copies like these, and one helper removes the chance of it happening again.

The time-limit test passes "Letter 1" and gets an empty exam name, which is what it expects anyway. The exam test passes an empty exercise with "Exam2", so I need to check that an empty `frmletters.exercise` does not change how an exam letter picks its file. Its assertions on the filename `E40ILetter1.docx`, the "Indent" style and the hidden `button2` should still hold, and they are the check on that. The time-limit test's assertion that `timer1` is enabled, and then stops on submit, should hold whatever order the tests run in.